When a timer's cycle loop throws, the loop ends silently, but the timer is never marked as stopped and its thread stays registered and non-null. That means a later start cannot build a fresh thread. A faulted, unattached timer should be cleanly restartable. Its thread should also be identifiable by name and should not keep the process alive.

Run catches every exception and does nothing, so stopState keeps whatever value it had and thread is never cleared. Start only builds and registers a new thread when thread is null, so after a fault the timer is stuck and the dead thread stays registered with Timer. In the catch, I swap stopState to 2 atomically. If it was not already 2, I remove the thread from Timer and null it out. That mirrors what a normal stop presumably does, without doing it twice if a stop is racing. I still need to check the normal exit path to confirm it sets 2.

In Start, an unattached timer whose stopState reads 1 (a stop requested but not finished) is joined first. That way we do not create a second thread while the old one is still winding down. New threads get the timer's name and, when unattached, become background threads so they do not block process exit. Tests should pin down three things: restart works after an exception inside a cycle, the thread is unregistered from Timer, and a start issued during a pending stop waits for the old thread.